Two tracking behaviours break outside the setups they were tuned for. A waypoint mover fast enough to step more than its 3-unit reach per frame can swing back and forth past a waypoint and never reach it, so it stalls instead of moving on along its route. The off-screen marker works only when the trigger and display rectangles share coordinates: with a smaller or offset display panel it is drawn at the target's raw X or Y, off the panel. Markers should land on the panel edge in matching proportion, and fast movers should follow their paths. Tests should pin both down.

In WaypointController's update, each frame moves the mover by _direction times _speed times elapsedTime, then counts the waypoint as reached if it is within _closeEnoughToWayPoint (3 units). The comment assumes speed 120, which gives a 2-unit step. At 480 units a second and 1/60 s a frame the step is 8 units, so a mover can land 4 units either side of the point and bounce between them forever. I don't want to widen the reach, because the right value would then depend on speed and frame time. Instead I cap the step at the remaining distance to the target with Math.Min, so a step never passes the point and the reach check succeeds on that frame. The comment should describe this instead of the old speed assumption.

In MarkerController.UpdateTrackingPosition, the top-edge branch copies _tp.X directly and the left and right branches copy _tp.Y. The old comment admits this relies on rectangles sharing an X range. I map the coordinate into the display instead: the display's Left plus the offset from the trigger's Left, scaled by display width over trigger width, and the same with Top and Height for the sides. The rotations and the edge each branch pins to stay as they are. A trigger of zero width or height would divide by zero, but a trigger like that is not useful anyway.

For tests, I run a 480-speed mover over two waypoints, (100,0) then (100,100), for 60 frames and check it ends on the last point. For the marker, I use a 100-by-100 trigger at the origin and a 50-by-50 display at (10,10). A target above the trigger should give (35,10). Targets beside it on the left and right should give (10,35) and (60,35), and each case should also check that the marker is visible. I also reword an existing save-file test comment to say the file is not a save rather than unreadable.